When the run list reaches the last ID, the timer stops and the run ends. When the 循环 (repeat) checkbox on the form is checked, the run should instead wrap around and start again from the first ID, so a list can cycle without being restarted by hand.

The timer's Elapsed handler runs on a thread-pool thread. On each tick it increments tmp, and when tmp equals idlist.Length it stops t and ends the run. With three IDs, runlist starts index 0, the next ticks start 1 and 2, and the tick that makes tmp 3 ends everything. Nothing checks the repeat option, so a checked 循环 box has no effect on this flow.

The smallest fix is to reset tmp to 0 right after the increment, before the existing end check, when it hits idlist.Length and the box is checked. Then the stop branch simply doesn't fire. Because the handler runs off the UI thread, I read repeat_checkBox.IsChecked through f1.Dispatcher.Invoke, returning a bool, just as the rest of the handler routes UI access through the dispatcher. I only read it at the wrap point, not on every tick. IsChecked.Value assumes the box isn't three-state with a null value; that still needs a look. A test should pin down that three IDs with the box checked go 0,1,2,0 without stopping, and that unchecked behaviour still stops after the last ID.